Directory item kinds such as Country, Currency and BusinessType are matched against hard-coded string literals in several places. A typo or rename silently returns empty lists. These filters should use one checked source of kind names so mismatches surface at compile time.

Right now RuntimeStorage's GetCountries, GetCurrencies and GetBusinessTypes filter the cached _directoryItems by comparing Kind against the literals "Country", "Currency" and "BusinessType". The view model's currency loader does the same when it queries the repository for DirectoryItem rows. Nothing ties these strings together. If the text stored in Kind drifts from the literal, the query just yields nothing. In the view model that is worse, because an empty result leaves the old currency list in place.

I want an enum of directory item kinds and compare with nameof on its members. That produces the same strings at compile time, so the stored data and the comparisons keep working unchanged, and the matching stays exact as before. Converting Kind itself to an enum would mean touching the DTO, the entity and the stored data, which is more than this needs. The view model file also needs a using for QUAVERIX.Models so the enum resolves. Other literal Kind checks elsewhere probably need the same treatment. A test should check that each getter still returns only items of its kind, sorted by DisplayName.